The money field of the FmMaskedMoney control misbehaves in several cases. Typing a comma or point into an empty field does not start the decimals of a zero value. Setting Value in code under a culture that uses a dot for decimals loses the decimals. A value with fewer decimals than configured is not filled with zeros. The points and minus sign of a formatted Text count against the integer digit limit, so the number gets cut. Code and keyboard input should give the same correct formatting.

ajustarText splits Text on valor_virgula and then reads aux_text[1] without a length check. Its own comment admits it assumes the comma is there, so a comma pressed in an empty field breaks the adjustment. I fill a blank decimal part of QtdCasasDecimais spaces when the split yields only one piece, so the field becomes zero followed by the decimal zeros. The Value setter calls value.ToString() with the thread culture, so under en-US 1234.5 arrives as "1234.5" and criarMascara_SetText never sees a comma. Formatting with the field's own ci is a smaller fix than teaching the mask builder about both separators. Inside criarMascara_SetText the integer part is compared with QtdCasas while it still holds points, the minus sign and the prefix, so "-123.456" counts as more than six digits and gets cut. I strip it with removerFormatacao first. The decimal part is truncated but never padded, so I pad it to QtdCasasDecimais with '0'.

I also make indice an instance field. As a static, one field's caret target leaks into another. The tests should pin ",5" typed into an empty field with QtdCasas 6 becoming "0,50" and 0.5. Under en-US, Value 1234.5 should show "1.234,50", and Text "-123.456,78" should round-trip to -123456.78. The test must restore the thread culture afterwards.